The storage and mirror summary-row calculations in the storage platform view only work from inside a live view instance, even though all they need is the store they summarise. They should be callable without a view, so other code and tests can reuse them. The file also needs to build cleanly, with every `RegionInfo` reference resolving to the console's own region type.

Right now the view calls `this.CalcSummaryRow(this.storageServerStore)` in two places: after the server rows are filled, and in the refresh path before the optional tree rebuild. The mirror loader calls `this.CalcMirrorSummaryRow(this.mirrorServerStore)`. Each call already passes in the store it works on, so the helpers probably need no instance state. I am making them static, elsewhere in the class. C# rejects calling a static member through `this`, so all three call sites have to drop the qualifier. Otherwise they will not compile. The arguments stay the same. I will still check the method bodies for any hidden instance field use before I change them.

`RegionInfo` is also ambiguous in this file. Another imported namespace probably brings in a type with the same name, possibly the framework's globalization one. I could fully qualify every use, but one alias at the top pointing at `com.garmevan.console.common.RegionInfo` is less noisy. Tests should show that each summary row is computed only from the given store, with no view involved. They should also cover an empty store.